In CopyToAccountingTimesViewModel, a throwaway local `TimeSpan? t = null` exists only to serve as the "no value" branch of the conditional that builds the duration text for `model.Time`. It adds clutter and an odd, unexplained name to an already dense expression. I'd like that placeholder gone, with the conditional supplying the null directly. The formatted hours/minutes/seconds string must stay exactly as it is today, including the empty string when either date is missing or the span isn't positive.

Right now the method declares `t` as a null `TimeSpan?` and uses it as the false branch when `DateOut` or `DateIn` is null. The true branch already casts to `(TimeSpan?)(this.DateOut - this.DateIn)`. That cast gives the conditional a nullable type, so a bare `null` literal in the other branch converts implicitly and the local isn't needed. I'm keeping the explicit cast, though without it the two branches would still agree on a type, since subtracting the two nullable dates already yields a `TimeSpan?`. The rest of the expression stays untouched: the `.HasValue` check, the `TotalSeconds > 0` guard, and the string built from `(int)TotalHours`, `Minutes` and `Seconds` with the Thai unit words.

Behaviour should be identical. When either date is null, the conditional yields null and `HasValue` is false. The `&&` then short-circuits, so `DateOut.Value` and `DateIn.Value` are never touched and the result is "". When both dates are present, the guard and the formatting run as before. A test should cover four cases: both dates null, only one null, `DateOut` earlier than or equal to `DateIn` (expect ""), and a positive span longer than a day, so the truncated total hours appear. Nothing outside this method refers to `t`, since it's a local, so nothing else needs to change.